There is no test proving that report visibility follows group access. A user should see no reports in a report group until their user group is granted access. Once granted, the group listing should show the user every report in that group, ordered by name. The active-and-schedulable filter should narrow the list. Revoking one report should remove it from what the user sees at their entity, but keep its security record. A different entity should show nothing. Without this, access regressions go unnoticed.

The listing paths are ReportService.ListReportsByGroup, which takes a report group, audience, two boolean filters and a user ID, and ReportUserService.GetReportsByUserAndEntity. Both depend on rows in ReportSecurity keyed by report and user group, which ReportSecurityService.Update writes. Nothing pins down how these fit together. I want one end-to-end test that seeds its own data with distinctive IDs in the 2300xx range and deletes those rows first, so it can be rerun. The seed is three reports in one group: active and schedulable, inactive, and active but not schedulable. It also places the user in one user group and at one entity.

Before any grant, the listing must be empty. Each Update call should report exactly one affected row. After the grants, the unfiltered listing should return all three reports ordered by ReportName. With both flags true, only the active, schedulable report should remain.

Revocation is the subtle case. Calling Update with access 0 should leave the ReportSecurity row in place, so GetByReportId still returns a single record rather than none. That row must still hide the report. At the user's entity, GetReportsByUserAndEntity should then return a single report. That holds only if it also drops the inactive one, which I believe it does but still need to confirm. For an entity the user is not attached to, the result should be empty. Comparing a joined string of names keeps the ordering assertion compact and readable.